Some preference pages, among them the busy-lamp, dialing, phone and voicemail pages, never appear in the preferences window's page list. Even when one is selected, it stays invisible. Every registered page should be listed in order and visible when picked, so users can reach those settings.

Today AddPreference stores every page in m_pages but only adds its PreferenceName to lbPages when page.Hidden is false, so some pages are registered yet unlisted. When a page is selected, the selection code docks the control (or sets its Location to Point.Empty), adds it to pnlPage and stops. It never touches Hidden, so a page that relies on that property to display itself never becomes visible. The name is unclear: for these pages, Hidden seems to act as the switch that makes them show themselves, and some probably load their settings at that point.

I will list every page unconditionally. On selection I will set page.Hidden = true before adding the control, with a comment explaining the odd meaning. Setting ctl.Visible directly would skip the settings loading that some pages do in that setter, so I go through Hidden. Pages get reselected, so I still need to check that setting Hidden again on an already-shown page is harmless. A test should pin down two things. First, the list items equal the m_pages names in the same order, including BLFPrefs, DialPrefs, PhonePrefs and VMailPrefs. Second, selecting each page leaves exactly that control in the panel, and it is Visible.